The HDMI info model fails or misreports when the device omits the scale width/height limits. Those four values come back as zero instead of being recognisably absent. The EDID configuration also cannot say which input source it applies to, so multi-input devices cannot be configured per source. Building a resolution payload should take a single step.

Today `HdmiInfo` declares `MinScaleWidth`, `MaxScaleWidth`, `MinScaleHeight` and `MaxScaleHeight` as plain `int`. When the device response lacks those fields, or sends them as null, we either get 0 or a deserialization error. Zero is a misleading minimum or maximum for scaling. Making the four of them `int?` lets callers tell "not reported" apart from a real value. Callers that read them as `int` will need `.HasValue` checks or `?? default`, so I need to look through their usages. The other size fields such as `MinWidth` seem to always be present, so I leave them as `int`.

`EDIDConfig` gets a `sourceIndex` property mapped to the JSON key "sourceIndex", so requests can target a specific input. Its lowercase name breaks the file's PascalCase convention, and I'll note that. `ResulutionData` gets a constructor that takes the resolution string. Json.NET probably binds to that single constructor by parameter name, but I should confirm that deserialization still works. Tests should cover null and missing scale fields deserializing to null, "sourceIndex" serializing correctly, and a `ResulutionData` round-trip.